ToVmodlTypeName currently returns the bare wire name ("TaskEvent") rather than the API's own dotted name ("vim.event.TaskEvent"). Callers that match types against names the server gives in VMODL form, such as alarm event triggers built from the event descriptions, can therefore not find their types. ToVmodlTypeName should return the dotted VMODL name, and ToWsdlTypeName should keep returning the wire name.

Right now ToVmodlTypeName asks mService.SoapServiceInfo.NameMap for WireNameOf(type), and ToWsdlTypeName simply calls ToVmodlTypeName. Both therefore produce the wire name, and the doc comment even says the two agree. That is the bug. A VMODL name such as "vim.event.TaskEvent" never comes back, so anything that compares against server-supplied VMODL names probably misses. The event trigger list, which fills from EventManager's descriptions, is the case I care about. The name map is gaining VmodlNameOf, so ToVmodlTypeName should use that. ToWsdlTypeName should call WireNameOf directly instead of passing through the VMODL method. Otherwise it would start returning dotted names too.

Both methods still return null for a null type. For a type with no version attribute, or with no namespace, VmodlNameOf falls back to the wire name, so those types get the same string from both methods. Every caller of ToVmodlTypeName still needs a look, because some may have relied on it returning the wire name. A test should pin down that a datacenter's default event trigger resolves to GeneralEvent once the list is filled from the server's descriptions.